On the lab results page, selecting a row whose results cell is empty fills the results textbox with the literal text "&nbsp;", which then gets saved back on update. Updating with a blank or non-numeric patient or lab technician ID also crashes the page instead of showing the normal failure message. Both should be handled cleanly, like on the other CRUD pages.

Right now the grid's SelectedIndexChanged handler copies Cells[6].Text straight into txtResultados. When the stored value is empty or null, the GridView renders the cell as "&nbsp;", so that entity string lands in the textbox and gets persisted on the next update. In the update handler, Convert.ToInt32 is called on txtId_Paciente and txtID_Laboratorista inline in the actualizar call, so an empty or non-numeric value throws a FormatException and the postback fails instead of reaching the existing else branch with its error alert. I strip "&nbsp;" from the results cell only, since that free-text column is the one that can plausibly be empty. For the IDs I use int.TryParse chained with && ahead of actualizar, so the method is called only when both parse, and a bad value falls through to the existing failure path. This matches what I'm doing on the appointments, records, offices and diagnosis pages. I leave Convert.ToInt32 on SelectedValue alone, because that comes from the grid's data key.

It's worth testing three things. Selecting a row with empty results should leave the box blank. Updating with a letter in the patient ID should show the error alert and not raise an exception. Valid input should still update and refresh the grid.